The watcher test that edits notes.txt is flaky. Rewriting the file can raise two change events, so the test may read a run that saw the file half written, and it currently retries once to hide this. I want the test to trigger exactly one rerun per edit so each check is deterministic and no longer relies on a retry.

Right now the test rewrites notes.txt with File.WriteAllText. That truncates and then writes, which can raise two change events, and the runs for those events can overlap. To cope, the test reads up to "Proc finished" and, if the output lacks "second", reads up to the next "Proc finished". That is a workaround and it can still go wrong. If the first run already contains "second", the second run's output stays in the stream and can feed into the later file-descriptor check around the "third" write. I'd rather change the input than keep patching the read side. An append is a single write and should raise a single event, so I'll use File.AppendAllText for both edits and drop the retry branch.

The file now holds the old content plus the new line, but the assertions only use Contains for "second". They still check that the first line is "File changed. Rerunning command" and that a cat error mentions missing.txt, so they hold as they are. The test should show that one append produces exactly one finished run that already contains the new text. It should also show that the open fd count before and after the "third" append stays equal. That count is probably the reason double events mattered here.